Restoring the resources database from a backup can leave a corrupted file. When the backup is smaller than the current database, the old bytes past its end stay in the file. A restore should produce a database exactly equal to the backup, so the restored data loads correctly.

Right now the restore first copies the current resources database to a .bak path. It then opens that database with FileMode.Open and writes the backup's bytes over the start of it. Open keeps the existing length, so if the backup is shorter, the tail of the old database is left behind and the file is no longer a valid copy of the backup. The read is also one Read call into a buffer sized to reader.Length. That call is not guaranteed to fill the buffer, it loads the whole file into memory, and the cast to int caps the size.

I plan to open the target with FileMode.Truncate so it starts empty, and stream the backup across with CopyToAsync. That handles partial reads and large files without a full-size buffer. Setting the length after writing would also cut off the tail, but truncating on open is simpler. The .bak copy still happens first, and truncating an existing file is fine because the database exists at that point. A test should restore a smaller backup over a larger database and check that the resulting file has exactly the backup's length and bytes.